The life tests do not yet pin down what happens to a plant after it has been harvested. When a disciple harvests a wild berry bush and eats, nothing checks that the bush starts growing its harvest again. The farming test places a wild berry bush in a plant zone, so it does not test a real crop. It also stops once the harvested plant is gone, without checking that the zone is sown again. I want the tests to show both behaviours: wild bushes regrow, and zone crops are cut and replanted with the zone's chosen plant.

Today the hunger test orders a harvest on the nearest Plant_Berry whose HarvestProgress is at least 100. It passes the lookup straight into g.Order and keeps no reference. It then checks the food need, the need level and the Hungry mood, but never looks at the plant again. The farming test finds a ripe Plant_Berry near a disciple who can do Plant work and makes a "Plant" area on its cell with PlantName set to Plant_Berry. It waits until Item_Berry shows up, expects exactly 5, and then waits up to 1000 frames for the bush to become invalid.

The gap is in what these tests claim. A berry bush out in the world is a wild plant, and the behaviour I want to guarantee for it is regrowth after picking. Putting that same bush in a farm zone mixes two ideas: a wild plant that regrows and a sown crop that is cut and replanted. The farming test should use a plant that is actually meant to be farmed, so I am switching it to Plant_Healroot. That keeps the berry bush for the wild case only.

In the hunger test I keep the looked-up PlantThing in a local and order the harvest on it. After the food assertions I check that its PlantState is g_emPlantState.Riping, which means it is growing its harvest again. I considered checking the state right after the order, but the later point is better. By then the harvest has certainly happened, because the need value has already risen above 30.

For the farming test I rename the local to crop and use Plant_Healroot for the lookup, the zone's PlantName and the counted item. The "ripe" and "harvesting" flags stay. I still expect a count of 5, but whether Healroot really yields 5 needs a look at its definition. The final wait becomes a combined condition: the old crop is invalid and zone.m_lisSpace[0].CurThing is not null. Since the zone has only the one grid cell added, index 0 should be the crop's cell. I raise the limit to 2000 frames to leave room for the sowing job. Then I assert that the new thing's def.Name is Plant_Healroot. That proves the zone resowed its own kind, and the Item_Healroot left on the cell was not mistaken for a crop to cut.

There are edge cases to confirm. The starting world needs a ripe Plant_Healroot within reach of a planting disciple, and the Nearest cast to PlantThing assumes every match is a plant. The harvested items lying on the cell must not count as the zone's CurThing. The closing 30 frames and the check that UnityEngine.Engine.Errors is empty stay as they are, so the replant cycle must also run without logging errors.